The UI tests push buttons by calling handler methods or onClick.Invoke() directly. That skips what a real tap goes through: whether the button is interactable, whether it is active, and whether something covers it. A test can pass even when a player could never press the button. Tests should press controls the way a finger does and fail when the press cannot land.

Right now a helper like Receive takes the present's "ReceiveButton" and calls onClick.Invoke() on it. The mission test does the same with ReceiveButton(cleared). Other tests call things like CardData.OnClick or OnClickIconSentai directly, or build PointerEventData by hand. None of these checks whether the control is interactable or raycast-reachable, so the tests can hide real UI bugs. I'll route every press through one shared Controls.Press in Sentai.Host that takes a GameObject. As I'm using it, it returns null on success and a reason otherwise. Each call site except the badge hold wraps it in Assert.Null, so a failed press shows why it failed. This file needs the using for Sentai.Host.

I'm not adding a tap-by-name helper, as game.Tap suggests. These buttons are per-item instances such as presents and mission nodes, so a GameObject is the natural handle. For holds, Press probably takes a duration. The badge hold should then run the game a little longer than the hold so the release gets processed. Because presses now hit the real hierarchy, the scene builders must create real Button objects where tests tap them. The tests should confirm that pressing a live receive button still grants the reward and opens the MissionRewardDialog.